When a streamer types their Twitch channel name with capital letters (for example "NightStream"), connecting never registers as successful. The join is never recognised, and the settings menu reports a connection failure. The menu should report a successful join whatever case the name was typed in.

The join coroutine polls until m_oLastChannelJoined equals m_oChannelName, giving up when fMaxTime (starting at 10.0f) runs out. It then shows a failure message if the two still differ. The channel reported back as joined is lower case, and the test expects the chat client's Channel to be "nightstream". But m_oChannelName keeps the case the user typed. So "NightStream" never matches: the loop waits out the full time and the menu reports a failure, although the client did join.

I want to compare against m_oChannelName.ToLower() in both the loop condition and the final check, so they stay consistent. I'd rather not lower-case m_oChannelName itself, because the saved TwitchChannelName should keep the user's original typing. The test should type "NightStream" and then assert three things: the client channel is "nightstream", the saved setting is "NightStream", and the success message appears.